Every VM group or VM pool group found while walking a server group is skipped as a whole, along with its parent group. In this version a VM model holds no hosts, because the VMs' hosts sit in the group itself. As a result, groups that should be processed are wrongly left out. Only VM-type groups that actually contain hosts should be skipped.

Inside the loop over serverGroupDao.Enumerate(serverGroup), the code now sets isVmGroupFlag as soon as a child group's Type is VmGroup or VmPoolGroup. That flag makes the whole group get skipped. The rule assumes a VM-type child holds the hosts. In this version's VM model it holds none, because the VMs' hosts stand in the parent group. So the check fires on every group that carries a VM model, and those groups drop out even though their hosts are ordinary members.

I'll keep the type test and also require that the child actually holds hosts. I'll check this by listing serverDefinitionDao.Enumerate(group) and setting the flag only when the count is above zero. A VM-type group with no hosts then no longer marks the parent. The skip still applies when hosts do sit under the VM group. Other places are moving to the same model (general groups holding a VMServer model, and profile sources of Model, Group and Host), so this check has to agree with them.

A test should cover two cases. A group whose VM-type child has no server definitions must not be skipped. A group whose VM-type child does hold server definitions must still be skipped.